The search-and-select code in this Outlook view is harder to read than it needs to be, though it behaves correctly. A variable that holds the contact-type config choice for both employees and contacts is named as if it were only for employees. A loop variable that holds a row's Name is called `type`. There are redundant `ToString()` calls on values that are already strings or are formatted by interpolation, a throwaway initialisation, and temporaries that exist only to be returned. I want this tidied so the names say what the values are, with no change in behaviour.

When an entity is picked from `cmbSearchResult`, the handler stores the config choice id in a local called `employeeContactTypeConfigId`. The "Employee" branch fills it from `employeeContactTypeConfigChoiceId` and the "Contact" branch from `contactContactTypeConfigChoiceId`. The value is then used in both the Contacts and Employees `GetAggregatedContactMethods` filter URLs and written to the new row's `ContactTypeConfigChoiceID`. The "employee" prefix is wrong half the time, and because both URLs use it, a reader could think the contacts query is being sent an employee id. I'll rename it to `contactTypeConfigId`, which matches the column it ends up in and fits both branches. I considered splitting it into two variables, one per entity, but the value is assigned once per branch and used the same way afterwards, so one neutrally named local is clearer.

In the removal loop over `grdSelection.SelectedRows`, `index` is set to 0 and then reassigned on the next line. I'll initialise it directly from `SelectedRows[x].Index`. The next local reads the "Name" cell but is called `type`, which suggests the entity type held in the separate "Type" column. I'll rename it to `name`. Before doing that I need to check whether anything further down the loop reads that variable. If something does, those reads must follow the rename, and I should confirm they really wanted the name and not the type.

The search calls pass `txtSearchText.Text.ToString()` and `cmbSearchType.Text.ToString()`. `Text` is already a string, so the calls do nothing. I'll pass the properties directly. One small difference is possible: if `Text` could ever be null, the old code would have thrown at the call site, while the new code passes null on to `GetEmployeeSearchResult` and `GetContactSearchResult`. For WinForms text controls `Text` is normally an empty string rather than null, so I expect no practical change. I'll still glance at how those service methods treat their inputs.

In `GetContact` and `GetEmployee`, `$"Contacts({id.ToString()})"` becomes `$"Contacts({id})"`. Interpolation formats the Guid in its default format, the same one its parameterless `ToString()` uses, so the URL text is the same. The `foundContact` and `foundEmployee` temporaries add nothing, so each method can return the awaited `GetSingletonFromApi` result directly. I'll keep the `await` rather than returning the task unawaited. That keeps the methods `async` in the same shape and leaves exception and stack behaviour as it is.

Nothing outside this class should be affected. All the renames are private locals, and the method signatures of `GetContact` and `GetEmployee` stay the same. The interpolated filter strings keep their exact text apart from the local's name, so the requests sent to the Web API should be identical.

The tests should show that behaviour is unchanged. For each entity type, the two `GetAggregatedContactMethods` URLs should carry the correct type id: the employee choice id when "Employee" is selected and the contact choice id when "Contact" is selected. The added row's `ContactTypeConfigChoiceID` should hold that same value. `GetContact` and `GetEmployee` should build `Contacts(<guid>)` and `Employees(<guid>)` in the default Guid format. Removing selected grid rows should still delete the matching rows from `selectListDT` and skip indices beyond its row count.